The property dialogs load their window and close-button outline images using backslash-separated paths such as picture\close.png. Those paths only resolve where backslash is the directory separator. The dialogs should find their images on any platform the application runs on, without changing how they look.

Right now the MovementPara constructor calls backgroundImage on Btn_Ok and on the form itself with verbatim strings "picture\close.png" and "picture\property-3.png". The comment in one sibling form says these paths resolve against the working directory. On a filesystem that does not treat backslash as a separator, the image probably is not found, and the dialog loses its shaped outline. LiftHeight, the joint-home form and the EFG form build their paths the same way, so they need the same fix.

I could wrap every path in Path.Combine. But a forward slash also works on Windows, and the literal stays short and greppable, so I'll simply switch the separator in each literal. Nothing else in the constructors should change. Other forms I haven't checked may still use backslashes and need a look. A useful test would open each dialog with a non-Windows working directory and assert that backgroundImage loads the file without throwing.